The configuration form keeps the connected GarlaFen reader in a private field named `device5`. The trailing number means nothing, and next to the `SendDevice(device)` parameter and the `device_IdReveived` handler it reads like a leftover or like one of several devices. Please rename the field to something plain and consistent with the rest of the form, so readers are not misled and future edits are easier. This is purely a naming cleanup. The form must behave exactly as it does today: same labels, same visibility rules, same reads and writes to the reader.

The form keeps a single `Valbelio.GarlaFen.GarlaFen` reference in the private field `device5`. `SendDevice` sets it, and every other part of the form reads it: `DisplayconfigBasic`, `DisplayconfigAdvanced`, `getSection`, the save paths that call `xSaveConfigSettingsRS420`, `AlterListVarible`, `IsSame`, the export loop, the load-from-file lookup, and the child dialogs such as `frmClockRS420`, `frmProfiles`, `frmDataEntry`, `frmAboutStickReader` and `frmCustomSessionNames`. Nothing suggests the form ever holds more than one device, so the "5" in the name carries no meaning and only adds noise.

I want the field to be called `device`. The `SendDevice` parameter already uses that name, and so does the event handler `device_IdReveived`. The catch is that inside `SendDevice` the parameter `device` would now shadow the field. The assignment therefore has to be written `this.device = device`. The following reads of `stickName`, `MemoryLevel` and `x_firmwareVersion` can use the bare name: they resolve to the parameter, which at that point is the same object as the field, so the result does not change. I could rename the parameter instead, to `newDevice` for example, but that changes a public method's signature as seen by named-argument callers. `this.device = device` is the usual C# idiom and keeps the public surface unchanged.

The rest is a mechanical rename at every use. That includes the `IdReveived` unsubscribe and resubscribe pair, which has to keep pointing at the same object. Otherwise the `-=` would detach nothing and handlers would pile up on each rebuild. The `while (device.var_tree[j].type == 8)` loops in both display methods keep their try/catch behaviour exactly as it is. I am not touching the `Tools.NewVersion(..., "1.10.00", true)` check either, only the receiver it reads.

The field is private, so no other file should reference it. I still need to check whether the form is a partial class whose designer file or another partial part uses `device5`. A reflection- or string-based lookup of that name would also break, and I should grep for it. I also need to make sure no local variable or lambda parameter named `device` already exists in any of these methods, where it would shadow the field silently. `IsSame` uses `v`, and the loops use `section`, `var` and `Variable`, so those look fine. Any remaining method should get a quick look before I call it done.

The compiler does most of the verification here. A missed `device5` will not build, and a shadowing mistake in `SendDevice` would leave the field null. That would surface quickly as a NullReferenceException in `DisplayconfigBasic` or in the `IdReveived` subscription.

A test worth keeping is one that calls `SendDevice` with a device and then checks three things. The model and memory labels should match the device. `m_buttManageDataEntry.Visible` should follow the firmware comparison. Anything that later goes through the field should reach that same instance, for example `getSection` returning entries from its `var_tree`. That pins down the one real risk: the field actually gets assigned despite the parameter sharing its name.